Many Grasshopper components that create a VisualARQ object each repeat the same error handling when a kernel call fails: erase the half-made object, then report the status. The repetition invites drift between components. Failure handling should be uniform and defined once, with no change in behaviour.

Today the door stop component adds a "VaDbDoorStop" object and calls Tibo.Kernel.SetPositive on its "Width". If the status is not eOk, it sets stop.Erased to true, calls AddVisualARQError(status) and returns. Otherwise it sets "Depth" and outputs a GhVaDoorStop. The door frame, window frame, opening frame, leaf, glass, sill, door and opening components copy the same block almost word for word. I want one protected helper on VA_Component that takes the created DbObject and the status. It returns true on eOk. Otherwise it erases the object, reports the error and returns false. Each caller then becomes a single if that returns early.

I keep a plain status parameter rather than passing a delegate. That way the window stop and window leaf glass components, which chain two SetPositive calls before checking, can pass their combined status unchanged. Behaviour must stay identical. "Depth" is still set only after success, and the object is still erased on failure. Tests should cover a non-positive width, which should erase the object, add an error and give no output, and a valid width, which should output the stop.